Checking for updates or fetching the info text from the same server several times in a row can stall. A later request hangs or times out instead of getting its answer. Every call to GetTheLastUpdateTime and Getinfor against one server should be answered, however many come in a row.

Both lookups fetch a response stream, objStream, hand it to XmlDocument.Load with XmlResolver set to null, and then walk the "Update" node. Nothing closes that stream afterwards. When the server answers with HTTP/1.0, no keep-alive and a Content-Length, the runtime probably returns the connection to its pool only once the stream is closed. The leaked streams use up the small per-host connection limit, so the next request to that host waits. Closing objStream right after Load lets the connection go back to the pool. After Load, only the in-memory document is read, so closing there loses nothing.

A using block or try/finally would also cover the case where Load throws. I am keeping the fix small and adding the close in both methods the same way. Whether the response object itself needs disposing is worth a look. A test should start a local listener that answers this way, then call GetTheLastUpdateTime twice and Getinfor once. Each call must return its value ("2.0.0", "2.0.0", then "news").